The credential store that keeps Google tokens in the process-wide SessionGsuite.Credentials list breaks when several requests hit it at the same time. Parallel StoreAsync calls for different users can lose entries, or the list can be corrupted, because nothing coordinates reads and writes to the shared list. Concurrent store, get and delete calls should be safe. For example, storing a thousand distinct keys at once should leave a thousand entries, and each key should still have at most one entry. This matters because requests do run concurrently, and a lost token forces users to re-authorise.

EFDataStore keeps every entry in the static SessionGsuite.Credentials list, so all instances and all requests share it. StoreAsync, GetAsync and DeleteAsync each query or change that list inside Task.Run with no coordination. StoreAsync runs SingleOrDefault on the generated key, then either adds a new Item or overwrites Value. DeleteAsync finds the first match and removes it. GetAsync enumerates the list with FirstOrDefault. The list is probably a plain List, which is not thread-safe. When two stores run together, one Add can overwrite another, or an enumeration can throw because the collection changed under it. Two stores of the same key can also both see null and both add, which breaks the one-entry-per-key rule that the SingleOrDefault comment relies on.

I'll add a private static lock object to the class and take it around each piece of list access. In StoreAsync the lock has to cover the lookup and the add-or-update together, because that check-then-act is the real race. Locking only the Add would still let duplicates through. In DeleteAsync the lock covers the lookup and the Remove. In GetAsync I only hold it while finding the item. The JSON deserialisation and logging happen outside, so the lock is held briefly. The lock is static because the list is static and other instances share it. Swapping the list for a concurrent dictionary would be cleaner, but the type belongs to SessionGsuite and other code probably uses it as a list, so that needs a separate look. A lock keeps the change local. Holding a plain lock inside Task.Run is fine because nothing awaits inside it.

The test should fire a thousand StoreAsync calls with distinct keys through Task.WhenAll, then assert that SessionGsuite.Credentials.Count is 1000. That pins down lost entries under contention. It also assumes the list starts empty for that test, so the fixture's reset needs checking.